Closing a blocking message queue does not reliably wake its consumer. Once the consumer takes the last item, or finds the queue empty, it can block again after the close. Shutdown, such as aborting the UDP client, should leave consumers free to run and finish.

Today `Close()` only sets `FWaitHandle`. The dequeue path resets that handle whenever the queue is blocking and `MessageQueue.Count < 1`. A consumer woken by `Close()` dequeues, finds the queue empty, and resets the handle. Its next wait then blocks indefinitely, so a close signal is lost after one pass. This matters now that shutdown paths, such as the UDP client's abort, call `MessageQueueClientNetOut.Close()` and expect the reader to let go.

I will remember the closed state in a flag that `Close()` sets before signalling. Dequeue then skips the reset once the flag is set, so the handle stays signalled for good. Re-setting the handle in every caller, or making consumers poll, would spread the fix around; one flag keeps the queue's meaning in one place. Items still queued at close time still come out in order. A test should close an empty blocking queue, dequeue several times, and check that a wait on the handle still returns at once.